Three business classes (plan types, course types, knowledge classes) each carry their own copy of the same recursive routine that turns a category table into the nested XML fed to tree controls. The copies differ only in root label and column names. Keep one shared implementation so fixes land once, with identical output.

Today GetPlanTypeXml opens a StringBuilder with a root node whose id is -1 and whose name is the "计划类型" label. It then calls a private AppendNodes. That method walks every row, picks those whose ParentID string equals the parent id, writes a node with the TypeID and the HtmlAttributeEncode'd Name, and recurses. The course-type and knowledge-class classes hold the same routine. Only the root label and the id and name columns change, so the knowledge one uses ID and ClassName. ParentID is hard-coded in all three.

I'll move the routine into a small internal static helper in LMS.BFL. It takes the table, the root label, the id column and the name column. ParentID and the -1 root id stay fixed, because all three callers share them. Each caller then becomes a single call, and its System.Text and System.Web usings can go. The output must not change. A test should compare the helper's string with the old output for a nested table, including a name that needs attribute encoding and rows whose parent is missing, which are still dropped.